The form's analog mode is not covered by any test. When acquisition runs with an input set to analog, its status button should show the reading as volts to two decimals, for example 512 counts as 2.50V and 1023 as 5.00V. Its coloured trace should scroll across the graph one step each poll round. Nothing confirms this today, so regressions would go unnoticed.

The existing poll tests only check digital inputs: a button such as cmdStatusB2 reads "Low" with a Lime background. Nothing drives the analog path. I want a test that connects a simulated device reporting A0=512 and A1=1023, switches the mode with cmdMode, sets A0's type with cmdTypeA0, and then waits until cmdStatusA0 reads "2.50V" and cmdStatusA1 reads "5.00V". That pins down both the scaling and the two-decimal format. The test presumes these controls are reachable from the test, which still needs a look.

For the graph, I count pixels of a given colour in one row of pictureBox1's bitmap through a small helper. A0's trace is red, and at 2.5 V it should sit on row 150, growing leftwards from the right edge. I wait for the first red pixels, record the count, then wait for it to rise by more than 10 so the trace really scrolls over several rounds. I also assert no orange pixels on row 0, which probably means A1's orange trace is not drawn in that row, though the reason still needs checking. WaitFor keeps the test tolerant of timer timing.